Translated text never appears in the About dialog. The "02008", "02005", "02009" and "00001" entries in the language file are ignored, so the title, utility name, version caption and OK label always show English. The same lookup pattern is used by the confirmation dialog and the colour-depth menu, so they are probably affected too. Repeatedly tabbing onto and off the OK label, and repainting the close button, also leaks fonts and bitmaps. The web link fails outright on machines without IExplore.exe. Localised text should show, resources should not pile up, and the link should open in the default browser.

Every label in the About dialog is filled the same way. The code builds a 256-character string of NULs and passes it to Krl_Func.GetLngString together with a section, a key and g_sExecutablePath. It then checks the boolean result and falls back to an English literal when the lookup fails. The buffer is passed by value. C# strings are immutable, so whatever GetLngString puts into its parameter never reaches strLineStr, strLineStr1, strLineStr2 or strLineStr3. That is the root cause: a successful lookup still leaves the caller holding only NULs, and the language file has no visible effect.

The cleanest fix is to make GetLngString take the buffer by ref, so its assignment comes back to the caller, and to put ref at every call site. I considered returning the text directly or switching to a StringBuilder, which the file already uses for A1. But every caller is written around the bool-plus-buffer shape and the trim-at-first-NUL that follows. A ref parameter keeps all of that logic unchanged. The compiler will then flag every call that lacks ref. That covers the four calls here plus the confirmation dialog ("03008", "03009", "00005", "00007") and the main form's depth names ("07009" to "07011", and probably the hertz string after them). Whatever other callers exist still need a look.

While I'm in this file I'm fixing two leaks. VelteVik_Label_OK_Enter and _Leave each create a new Arial Font at 18 or 14 pixels and simply overwrite the old one, so every focus change abandons a GDI font. I'll keep a reference to the previous Font, assign the new one, and dispose the old one only if the label now holds a different instance. The comparison is a plain reference check, which stops me disposing a font the control still uses. One thing needs confirming: that the label's font is set by the designer rather than inherited from the form. Otherwise the first Leave would dispose a font it doesn't own. The same pattern goes into the Info dialog and into the Yes and No labels of the confirmation dialog.

In the btn_Close paint handler, each read of a Properties.Resources image property, such as AboutDialog_close_offmouse, returns a new Bitmap. Nothing frees it, and the handler runs on every repaint. I'll dispose ptrToPic once, after the branch that draws it. For that to be safe, ptrToPic must be assigned on every path through the handler, so I'll check that the on-mouse branch sets it as well.

linkLabel_SiSHTTP_LinkClicked starts IExplore.exe by name, and Process.Start throws when the executable can't be found. I'll keep Internet Explorer as the first choice so existing behaviour doesn't change where it's installed. If Process.Start throws Win32Exception, I'll open the same address with an http scheme through the shell, which hands it to the default browser. I'm catching only Win32Exception, so unrelated failures still surface.

For tests, the main thing to pin is that text from a language file actually reaches the UI. One test can write a .lng file with known values for "02005", "02008", "02009" and "00001", open the About dialog, and assert on label_Title, label_Utility, the version caption and the OK label's TextString. A companion test with no language file should still get the English fallbacks. For the fonts, I'd check that focusing and leaving the OK label swaps the size between 18 and 14 and leaves the control's current Font usable.